Starting a blueprint build and finishing one each contain their own copy of the module-consumption loop. The two copies walk the player's storages, drain stacks and report the same error texts. Keeping them in sync by hand is error-prone: the first copy carries explanatory comments and the second does not, and any fix to one can easily miss the other. I want both paths to share one implementation of consuming a build's required modules. Both must keep the exact behaviour and failure messages they have today, and each must still report failures through its own failure result.

Today `ShipBlueprintBuildService` consumes the required modules in two places. One is in the start path, which reports errors through `FailStart`. The other sits under the "Consume modules." comment further down, which reports through `Fail`. Both copies do the same thing. For each entry in `required`, they look up the definition with `ItemDatabase.GetItemByName`. They then go through `storageIds` in order, load the non-empty `InventoryStacks` rows for that storage and definition with `AsNoTracking`, and call `_inventoryService.ConsumeStackByIdAsync` with a fresh `Guid.NewGuid()` and the reason "BlueprintBuild" for `Math.Min(remaining, row.Units)` units per stack. A result that is not a success and not `WasAlreadyApplied` stops the loop. If anything is still left after every storage, that is a failure too.

The only real difference between the copies is the wrapper around the error message, plus the comments, which only the first copy has. The message texts are the same: "Unknown module: …", "Failed to consume …: …" and "Failed to consume all required ….". That makes this plain duplication, not two deliberately different behaviours.

I want a private async helper that takes the db context, the account id, the storage ids and the required map. It returns the message that stopped it, or null once every module is consumed. Returning a nullable string is the simplest shape that lets each caller keep its own failure factory. Each call site becomes a single `is { } consumeError` check that hands the text to `FailStart` or `Fail`. Two other options come to mind. One is to pass in a delegate that builds the failure result. The other is to make the helper generic over the result type. Both add indirection for no gain, because the helper never needs to know what kind of result its caller returns. Returning a bool with an out-style message doesn't work well with async. The parameter types should be `GameAuthDbContext`, `List<Guid>` and `Dictionary<string, int>`. I still need to confirm that both callers hold exactly those types, or change the signature to whatever they already use.

The comments from the first copy move into the helper. They cover the storage draining order, default storage first, and the fact that each per-stack consume uses a new id. That way the one remaining implementation is documented, and the second caller gains those comments for free. I am keeping what happens on a failure partway through exactly as it is now. This step is about merging the two copies, not changing consumption semantics, and a change there would need its own discussion.

Edge cases to preserve are these. An unknown module returns before anything for that module is consumed, although earlier modules in `required` may already have been consumed. A `WasAlreadyApplied` result still counts as progress and still subtracts `take`. The loops still stop early once `remaining` reaches zero. A shortfall across all storages still produces the "all required" message. The blueprint consume that follows in each caller stays as it is, after the module check.

Tests should call both entry points and pin down the same three error strings for the same situations: an unknown module name, an inventory consume that fails with a specific error (that error text must appear after the module name), and stock that runs out. A success case should check that units are taken from the default storage first and across several stacks inside one storage. It should also check that no more than the required count is consumed.